Across the ZENRIVAN sources, many files carry using directives for namespaces they never use, including the Browse_K_UdzieloneSwiadczeniTable_1Row user control. Some of those namespaces may not resolve against current references. The noise hides real dependencies and can break or clutter builds. Only the imports each file actually needs should remain.

The header of Browse_K_UdzieloneSwiadczeniTable_1Row imports VirtualTable, several KMPRuntime sub-namespaces (KMPGeneratedClasses, Serialization, UI.CustomControls, UI.WebBrowser, Utils, VirtualTable) and PS.Browse_K_UdzieloneSwiadczeniTable. As far as I can tell, the control uses only WinForms types, design-time types, KMPRuntime.Flow, KMPRuntime.UI and its own ZENRIVAN.iBrows_170_226 namespace. The other directives are probably leftovers. They widen name lookup, risk ambiguous type names, and tie the file to namespaces that may not exist. I will keep the System, Flow, UI and ZENRIVAN imports and drop the rest.

I'm cleaning up unused usings, not adding assembly references to make the dead namespaces resolve. That keeps the dependency list honest. The same trimming applies across the other forms, models and importers in the project. I still need to check the partial-class counterparts for types that resolve only through a dropped namespace, including extension methods, which are easy to miss. The check is a clean compile with no new ambiguity errors and unchanged runtime behaviour of the control.